When the document type with the highest key is deleted (cancelled), the next new document type is given that same key again, which probably collides with the cancelled row still in the table. New types should always get a key above every existing one, cancelled types included.

The Save path assigns keys by hand because the column is not an identity. After Insert and before Save, it loops over GetDocumentTypes() ordered by DocumentTypeID, keeps the last, and so highest, key, and uses that plus one. GetDocumentTypes() returns this.List<DocumentType>(), which probably leaves out cancelled types. So if the top type has been cancelled, the loop never sees its key and hands it out a second time. I'd rather not change GetDocumentTypes itself, since other callers probably depend on it hiding cancelled types. Instead I'll add a query over every row in doc.documenttype and use it only for key assignment. The loop and the rules stay the same: keys 1, 4 and 7 give 8, and an empty table gives 1. I'll update the comment to say cancelled types count.

The test should save two types, delete the second, save a third, and check that the keys run highest+1, highest+2, highest+3. It should also check that the third type can be read back under its own key with its description.